In the dealer return receive screen, choosing the customer's currency before opening the product dialog does not work. The line that should put that dialog into foreign-currency mode with the customer's currency symbol and exchange rate does not name the property it sets. Returns in a foreign currency should work.

When grCurrency is visible and rdoCurrecyCustomer is checked, the code takes the symbol and exchange rate from the radio button's Tag, a CurrencyDetails. It then writes `frm(symbol, rate) = True`. That treats the form itself as a parameterized default property. The dialog probably has no such default, so the statement either fails to compile or does not reach the intended setter. The target is clearly the parameterized IsFC property, so I name it explicitly: `frm.IsFC(symbol, rate) = True`. The frmDealerReturnReceiveNew form has the same broken pattern with frmDeliveryProduct and gets the same fix.

I am not adding a default property on the dialog. Naming IsFC is clearer, and it avoids giving indexer meaning to a form class. The rest stays as it is: SalestarOwner, centring on the screen, the Visible and Checked guard, and ShowDialog. A test should open the dialog with the customer currency selected and check that the dialog records foreign currency with the Tag's symbol and rate. It should also check that the dialog does not enter foreign-currency mode when the radio button is unchecked.